In contour-and-image mode, a sample step too coarse to build contours currently leaves the whole layer blank, not just the contours. The image should still be drawn without contours, and contours should come back once a finer step is chosen.

In the draw path, when `m_needUpdateContour` is set, the code clears the built entities and then returns at once if `UpdateContour()` fails. That early return comes before the bitmap update, so a contour failure also suppresses the image. Making contour building never fail is not an option, because too few sampled points really cannot be contoured. So the fix is narrow: call `_contourLine.SetParameter2` only when `UpdateContour()` succeeds, and otherwise let drawing continue to the bitmap section.

Falling through means the later `_zOrder == 81` block, which builds lines when `m_LineL` is null, could still try to contour the failed data. I guard it with `!_property.m_needUpdateContour`. I still need to confirm that the flag really stays set after a failure.

The test uses `ContourLineandImage` with `dataSampleDensity = 9`, which gives 4 sampled points a row, under the 5 that contours need. It asserts that the pixel at (400,200) equals `m_palette[255]` and that there are no red runs. It then sets the density to 2 and expects 8 red runs, which proves contours recover and that the earlier failure left nothing stale behind.